The test suite can crash its host under Mono. Tests that start the program in-process and tests that run it in a separate AppDomain can end up running at the same moment and interfering with each other. These tests need to run serially and reliably, so the suite can be trusted on Mono.

Right now CheckinsWorkersTests and MailNotificationJobTests belong to the xUnit collection "in-process program", and OnDemandProbingJobTests does too. The AppDomain-based tests in DatabaseTests and MappingJobsTests call AppDomain.Unload in a finally block. Under Mono that unload can take down the test host while the program's threads are still running in the domain. So I'm dropping the unload and leaving those domains alive, with a comment explaining why. Once a domain stays alive, its program threads keep running against the database. Any test still in a separate collection could then overlap with them. Moving these worker test classes into the "database" collection makes xUnit run them serially with the database tests rather than in parallel.

I considered keeping two collections and adding cleanup. But there is no reliable way to stop the leftover threads without unloading, so one shared collection is the simpler fix. Other classes still tagged "in-process program" probably need the same move, and I should check whether that collection definition is still needed. The test to pin down is that the full suite finishes on Mono without the host crashing, with the SecondStart and RecordErrorsInThisDomain assertions still passing.